The line-entry forms throw a NullReferenceException from their grid's SelectionChanged and CellClick handlers when the grid has no current row or cell, for example while it is being cleared or reloaded. The handlers should quietly do nothing in that case rather than crash the form.

Right now dgv_SelectionChanged checks dgv.CurrentRow.Selected and dgv_CellClick checks dgv.CurrentCell.Selected without checking for null first. A DataGridView can raise SelectionChanged while it has no current row, probably when its rows are cleared or its data source is replaced. A click on a header can also reach CellClick with no current cell. In either case the property read throws before the handler's body runs. I want to test for null inside the same condition and short-circuit, so that a missing row or cell is treated like an unselected one. The body that copies the row into txtHiden, cmbItems and the unit combo then stays exactly as it is.

Several other forms have these same two handlers, so each of them needs the same guard. I also need to match each one's existing style, such as `Selected == true` or the `this.` prefix. A test should clear or rebind the grid and click a header, and it should pin down that no exception is raised and the line fields are not changed. Selecting a real row should still fill the fields as it does today.